After a "clear data" request, the app reports success and re-reads all settings even when the device reports that the clear failed. Users are told their data was wiped when it was not. A failed clear should show a failure notice instead, with no success message.

DeleteDataResponsed gets a success flag from the serial layer. On the UI thread it empties the pending command queue, shows Message.ClearDataSuccess and calls Program.readAllSettings(). It never checks success, so a failed wipe looks the same as a good one. Off the UI thread it marshals back through Invoke and passes the flag along, so the fix belongs in the UI-thread branch. I'll keep clearCommandList() running before the check. Stale queued commands should be dropped either way. Only the message box and the re-read move behind success. On failure I'll put Message.WriteDataFailed in the status bar through showInfoInStatus, which is how other write failures appear, instead of a modal box.

Another form has a handler that does the same thing, and it needs the identical guard. Its comment also needs fixing, since it says the success message shows regardless of the flag. A test should simulate a device that reports failure. It should check that no success box appears, that the settings are not re-read, and that the status shows the write-failed text. A second test should confirm the success path still shows the message and re-reads.